The payment page's amount-entry handlers call ToString() on a value that is probably already a string before comparing it to "File: Selected.png". The upload page does the same when passing the result content to an error alert. These calls add nothing when the value is a string, and they throw a NullReferenceException when it is null, which can crash the amount check. I want these comparisons and alerts to use the string values directly, so that a null tick state simply counts as "not selected" and the current behaviour is otherwise unchanged.

In StartPaymentPage, both text-changed handlers gate their amount checks on `tickImage.ToString() == "File: Selected.png"`. Each handler checks it twice, once for the old value and once for the new one. I expect tickImage is already a string holding the tick state, so ToString() is redundant. It is also a hazard: if tickImage is ever null, the handler throws before it can finish its checks on payBtn. Comparing with `==` on strings is value equality and is null-tolerant, so `tickImage == "File: Selected.png"` keeps the same result for every non-null value and returns false for null.

I still need to confirm that tickImage is declared as string. If it were an object or ImageSource, `==` against a literal would become reference equality and quietly stop matching. That would be worse than the current code, so I won't make the change without checking the declaration. The alternative is string.Equals with an explicit comparison. It also works, but it is more verbose, and plain `==` matches how the rest of the condition reads. The same reasoning covers UploadContractPage, where resultImageContent.ToString() is passed to UserDialogs.Instance.Alert in both the else branch and the catch block. There I also need to confirm the variable is a string, and check what Alert does with a null message. I should also search for other `.ToString()` calls on string-typed fields in the other files touched alongside these.

A test should check that the tick-selected path is unchanged. With tickImage set to "File: Selected.png" and an amount of at least 5, the handlers should behave as they do now. With tickImage null, the handlers should not throw. In the second handler, payBtn should stay disabled in that case, because that handler sets IsEnabled to false before any of the checks run.